When a user interface culture other than the invariant one is active, the user-approval exceptions are supposed to carry two texts: a localized message for the user and an invariant one for logs and diagnostics. Right now the "invariant" text is resolved against whatever culture the resource manager falls back to by default, so in a localized session it can come out translated, or vary from machine to machine. Logs then mix languages and are harder to search and correlate. The invariant message should always be the neutral-language text, whatever culture is active.

Each factory in this exceptions class builds a UserApprovalException. It sets the localized fields and then, inside a check that PelneRexExceptions.UserApproval.Culture is not the invariant UI culture, it assigns InvariantMessage by calling ResourceManager.GetString with only the key. That overload takes no culture, so the lookup runs against the current UI culture, not the neutral resources. The comment above the first occurrence already admits that it uses the default lookup rather than the localized Culture. Because the branch runs only when a non-invariant culture is active, the lookup runs in exactly the case where it is most likely to return a translation instead of the invariant text. The property ends up holding whatever the satellite assembly provides, not a stable neutral string.

The fix is to pass CultureInfo.InvariantCulture explicitly in each of the five factories: FailedToCreateNewFileApproverUserGroupObject, FailedToHandleChangeInCurrentFileApprover, FailedToLoadListOfSystemUserGroupsAfterUserApprovalAdminDesignerLoaded, FailedToRefreshDetailsOfUserApprovalPanel and FailedToUpdateListOfUserGroupsUsingCurrentFileApprover. I considered temporarily swapping the generated class's Culture property, or the thread's UI culture, around the call. That is stateful and breaks if calls run at the same time. The GetString overload that takes a culture is the direct way to ask for the neutral resources. The keys, the guarding condition and the AddMetadata<UserApprovalException>() call stay as they are.

Edge cases: if the neutral resource file lacks one of these keys, GetString returns null and InvariantMessage stays null. Since the keys are repeated as literals, a rename of the resource property still has to be matched by hand. When the culture is already invariant, the branch is skipped as before and InvariantMessage stays unset. Callers probably treat that as "same as Message", but that is worth a quick check.

The same pattern repeats across the other exception classes: the plugin-side UserApprovalPelneRexException, FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement and Piwik. I am fixing those in the same pass so every InvariantMessage means the same thing. It would also be good to search for any remaining single-argument GetString calls that feed InvariantMessage. The comments that describe the default-culture lookup become misleading once the culture is explicit, so they need rewording too.

A test should set PelneRexExceptions.UserApproval's resource Culture (or the current UI culture) to a culture that has a satellite translation, call each factory, and assert that InvariantMessage equals the neutral-resource string and differs from the localized Message. A second case should use the invariant culture and assert that InvariantMessage stays unset.